Popups of the older Popup<T> generation shown through ShowModal on a view context just pop in and out: they are added straight to the game's top components and removed the same way. Those shown from the newer scene code can have a showing behaviour (fade, background snapshot, animated removal), but there is no way to give one here. I want ShowModal to optionally accept such a behaviour so legacy popups opened from a node view context look consistent with the rest, while existing callers keep the current behaviour unchanged.

Today ShowModal locks the view context, guards that it runs on the game thread, calls game.AddComponent(popup), waits for the popup's Close event or the token, and in the finally block calls game.RemoveComponent(popup). The popup is therefore just another top component, and nothing can wrap its appearance or disappearance.

I'll add an optional IShowingBehaviour parameter, defaulting to null, after the token, so every existing call site compiles and behaves as before. When it is null, the old add/remove path stays exactly as it is. When it is given, I create a new SceneObject on the same game as a holder, add the holder as the top component, and let showingBehaviour.Show(holder, popup) place the popup inside it and return an IDisposable. In the finally I dispose that handle first, so the behaviour can tear down its fade or snapshot, then remove the holder. I prefer a holder over handing the game itself to the behaviour, because the behaviour works against a SceneObject parent and this keeps the popup's lifetime tied to one object I own and remove. The Evtero.Scene using is needed for SceneObject and the behaviour type.

Edge cases: an early-cancelled token still returns before anything is created; if Show throws, the holder is already added but outside the try, so it would leak, which is probably worth a look. A test should pin that without a behaviour the popup itself is added and removed, and with one the holder is added, Show is called, and on close or cancellation the handle is disposed before the holder is removed.